The UI driver can press, drag and send keys, but it cannot move a slider or pick an option in a dropdown. The settings screen now has sensitivity and graphics controls, and a script has no way to change them. The screen dump is also too thin: it lists only active texts, so it never shows whether a toggle is on, where a slider sits or which dropdown option is chosen. And panels the game hides by moving them off screen, such as the Google Play sign-in versus signed-in panels, still show up as if visible. Scripts need a `set <path> <value>` command and a dump that matches what a player actually sees.

The command switch resolves a target path through `Pointed`, which finds the object and runs an action that returns null on success or a reason string. `drag` already treats its last two tokens as numbers and joins the rest back into the path, because paths may contain spaces. A value command fits the same pattern: the value is the last token, so I split at the last space and keep everything before it as the path. The action first checks that the object is active in the hierarchy and that the control is interactable, so a script cannot change something a player could not reach. If the object has both a Slider and a Dropdown, the Slider wins. A Slider value goes through the existing `Num`. A Dropdown index is parsed with the invariant culture. Assigning `value` directly should raise the same change event a real interaction does, so the settings logic probably reacts as it would in play.

The dump loop checks only `Text` components with `isActiveAndEnabled`. I will move the per-object check into a helper that returns a state string or null. It checks Text first, then Toggle as on or off, then Slider value in invariant culture, then the Dropdown's chosen option text. If the index is outside the option list, the Dropdown shows an empty string instead of throwing. Labels sit on their own child Text objects, so putting Text first loses nothing, and the control itself still gets its own line.

Visibility is the harder part. The settings screen shows one of two Google Play panels by moving it, not by deactivating it, so `isActiveAndEnabled` says nothing about it. Computing world corners against the screen would depend on the canvas and camera setup in this host, which I would rather not rely on. A simpler rule: walk up from the object through every RectTransform parent, and treat the object as off screen if any of them has an anchoredPosition or localPosition at least half the screen width or height from its parent's centre. I check both positions because the game may move panels through either one. Plain Transforms in the chain are skipped. Objects that fail this check are left out of the dump, whatever their state.

This needs the settings screen build to actually carry the toggles, slider, dropdown and the two sign-in panels. That work is on the scene side and still needs a look to confirm the names match.

Tests should pin down several things. The dump shows "on" or "off" for the settings toggles, a number for the sensitivity slider and the option text for graphics. A `set` on the slider changes what the next dump reports, and a `set` on the dropdown with an index from 0 changes the option shown. A `set` on a plain object reports "no slider or dropdown". A `set` on a non-interactable control reports "not interactable". Exactly one of the sign-in and signed-in panels appears in the dump.